The task editor defaults new and retyped tasks to a "normal" priority using an enum member that the regenerated scheduling service client no longer has, so the editor no longer compiles. It should keep picking the type's middle priority by default, using the client's current naming.

In TaskEditor, two places look up the default priority with TaskPriorityKind.NormalPriority. The first is the path that resets _priorityId when the chosen type has no priority matching the current id. The second is the initialisation of a new task, which falls back to the type's first priority when IsPriorityRequired is set and otherwise to 0. The scheduling service client seems to have been regenerated with renamed enum members. Elsewhere, TaskStateKind.Progress becomes InProgress, Closed becomes Done and New becomes ToDo, and TasksScreen now maps quick-entry priority 2 to TaskPriorityKind.Medium. That leaves NormalPriority pointing at nothing, and Medium is probably the same middle level.

So I rename the member in both lookups and leave the fallback chain alone. I don't want to add a translation layer for the old names, because every other caller is moving straight to the client's names. The comment "Normal priority first" still describes the intent. A test should check that a new task on a type with a Medium priority gets that id. It should also check that a type without Medium gets its first priority when a priority is required, and 0 when it is not.